Two gameplay helpers misbehave. Agents' pathfinding can return a route that is not the shortest: when a node already waiting to be explored is later found by a cheaper route, the better route is not used. Separately, the random-chance check is biased, so a 1% chance never happens and a 100% chance occasionally fails. Both should behave as players expect, with shortest paths and honest odds.

The chance helper, StaticFunc.RandomProbability, draws from Random.Range(1f, 101f) and returns true when the draw is below percent. That shifts every chance down by about one point: 50 comes true about 49 times in 100, 1 or less never does, and 100 fails for any draw from 100 up. Drawing from [0, 100] with the same strict comparison fixes the offset without touching callers. Percent 100 then fails only on a draw of exactly 100, and 0 stays never true. Switching to <= with the old range would still leave the offset, so I shift the range. The test should pin the two user-visible claims: a 100 chance holds across many draws, and a 1 chance comes up at least once in a thousand.

For the A* search, I still need to look at how AStar.CalculatePath treats a neighbour that is already open. The likely cause is that a cheaper cost either is not recorded, or is recorded without moving the node up in the open set, so the node comes out in its stale order. The fix should update the node's cost and parent and restore its place in the ordering. I'll build a small seven-node graph where node 3 is first opened from node 5 and then reached more cheaply through node 6. The test calls CalculatePath through reflection and asserts the exact path 0, 6, 3, 4, 1.